In the buff turn-bubble display, the local names are misleading. The flag that picks full opacity is called "passed", but it is true for the turns that are still remaining, and the canvas group variable has a cryptic abbreviation. Rename both so the code reads correctly and nobody "fixes" correct logic by mistake. Behaviour should not change.

For each bubble index i, the layout loop computes `i >= totalTurns - turnsRemaining`. It stores that in `isPassed` and gives full alpha when it is true, otherwise `_passedAlpha`. The condition holds for the rightmost `turnsRemaining` bubbles, which are the turns still to come. The comment says passed turns from the left are faded, and that matches the math. So the rendering is already right and only the name lies. Someone reading `isPassed ? 1f : _passedAlpha` would likely think the ternary is backwards and flip it, which would break the display.

I'm renaming the flag to `isRemaining` rather than flipping the condition and swapping the ternary arms. Renaming keeps the comparison and the output exactly as they are. While I'm here, I'm renaming `cg` to `canvasGroup` in `SetBubbleAlpha`, which has no effect on what it does. Nothing outside these methods refers to these locals. If there's a test, it should check that with, say, 3 of 5 turns remaining, the last three bubbles get alpha 1 and the first two get `_passedAlpha`.